Compact mode in the HTML code generator produces broken markup. It strips every closing span tag, so comment and number spans are never closed and their colouring runs into the code after them. It also turns tabs into non-breaking space entities throughout, including the tabs that indent the markup itself. Separately, literal ampersands in the source go through unescaped, so text such as "&amp;" in code shows as "&". Compact output should stay valid and keep the text exactly as written.

In compact mode the generator now deletes the opening tags for the Operator, KeyWord and Special span classes one at a time with plain string replaces. Then it deletes every "</span>" without regard to which span it belonged to. Comment spans, and probably number spans too, keep their opening tags but lose their closings. So the page ends up with unbalanced spans that leak styling. The tab replace runs over the whole generated string, not just the code text, so it also rewrites indentation that belongs to the markup. Clean only escapes angle brackets. Any "&" in the source reaches the HTML raw and gets read as the start of an entity.

The fix is to remove only the spans I mean to unwrap, each as a pair. A regex that matches the opening tag for the given class, captures content with no "<" in it, and matches the following "</span>" lets me swap the whole span for its content. Spans for other classes are left whole. I escape lang.FileExtension in case it holds regex metacharacters. The "[^<]*" content rule is safe because Clean has already escaped every "<" in the source text, so these spans hold plain text only. For tabs, two ordinary spaces work, since pre keeps whitespace, and they don't add entities to the markup. In Clean, "&" has to be replaced first, or the "&lt;" and "&gt;" it produces would be escaped twice.

A test should compact a snippet that has an operator, a keyword, a comment and a literal "&amp;". It should check that every opening span has a matching close, that comment spans stay whole, that the unwrapped spans are gone with their text intact, and that "&" comes out as "&amp;" exactly once.